The simulator activity's location and device fragment finds its device caption view by a raw numeric resource id, not by name. If the generated resource ids shift, the lookup silently finds the wrong view or nothing at all. The caption should be found reliably by name.

Right now the fragment finds most of its views through Resource.Id constants, such as LocationTitleTextView and InfoSimulatorButton. The device caption is the exception: it goes through FindViewById with the literal 2131296363. A comment next to it even warns that the number must stay in step with the layout. Android resource ids are generated at build time and can change whenever resources are added or reordered. After such a shift the literal might match some other view, or none, and the Text assignment would then fail or land on the wrong control. The fix is to use Resource.Id.DeviceTitleTextView, which stays correct when ids are regenerated, and to drop the warning comment because it no longer applies.

The same pattern shows up elsewhere, and I'm fixing those alongside this one. The ground training fragment's device view moves to Resource.Id.DeviceTextView. A crew view holder moves to Resource.Id.crew_category. Both crew fragments move to Resource.Layout.fragment_activity_crew. The date and time picker renderers move to Resource.Style.DatePickerDialogTheme. I still need to confirm that each named resource exists in the layouts and styles, and that DeviceTitleTextView really is the caption view. A useful check is that the fragment inflates and the device caption shows the DeviceLabel text.